The local array that holds the split widget command-line arguments is named `WizardParamList`. That name is misleading, because the same array also drives the turntable launcher and not only the wizard. It is also PascalCase, unlike normal local naming. Give it a name that fits its real purpose so the dispatch code is easier to read. Behaviour must not change.

When `widgetCommandLine` is non-empty, the code splits it on ':' and, if it gets exactly two parts, starts a thread. That thread switches on the lowercased first part. For "turntable" it constructs a `TurnTableLauncher` with the second part and exits. For "wizard" it sets up WinForms visual styles and runs a `WizardAnimationForm` with the second part. The array is called `WizardParamList`, but it is the general widget argument pair. It is also an array, not a list, and PascalCase reads like a type or property. Calling it `widgetParams` matches the `widgetCommandLine` it comes from.

This is a pure rename of a local. Every use sits inside this block: the `Count()` check, the switch subject, and the two constructor arguments. All of them change together, and the thread lambda's capture stays the same. I am deliberately not touching the logic in the same change, so the split, the count check and the cases stay exactly as they are. No other file should need edits. A test only has to confirm that "turntable:x" and "wizard:x" still reach the same branches as before.